When an update is made by a user other than the record's creator, the check for a self-edit permission treats an empty result from the Config lookup as if a permission were found. The further verification of the creator's user data is then skipped. An empty result should count as "no permission" so that check still runs.

The update path compares UpdatedBy with the item's CreatedBy. When they differ, it queries Config for an entry of the form 'PgSelf-' plus the updater's id. It goes on to the UserData check on the creator only when `_permission == null`. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test never fires, and the check on whether the creator is active and not deleted is skipped. The fix is to treat null and an empty list the same, with `_permission == null || _permission.Count == 0`. I keep the rest of the flow as it is.

Many other model classes repeat the same pattern, some testing `!= null` to return early and some testing `== null` to go on to further checks. Each needs the matching Count condition, so they all get the same edit. Other files I haven't checked yet probably need it as well. A test should feed an empty Config result with differing CreatedBy and UpdatedBy and confirm that the UserData lookup runs. It should also confirm that a non-empty result still bypasses that lookup.